Pressing Delete on a row in the entity grid, and likewise in the company grid on the configuration form, does not delete it consistently. Each form handles row deletion in its own per-form handlers. Both grids should delete the selected row the same way when the user presses the Delete key, with the usual confirmation, so the behaviour is uniform and easy to test.

Right now dgvEntidades is a plain DataGridView. Deletion probably depends on form-level handlers like dgvEntidades_UserDeletingRow and dgvEntidades_UserDeletedRow. frmConfiguracion has the same setup for dgvEmpresas with dgvEmpresas_UserDeletingRow. The tests reach those private handlers by name and build DataGridViewRowCancelEventArgs by hand, so they never exercise what actually happens when a key is pressed. I want one grid type, GrillaBorrable in the TeldeNex namespace, that owns the Delete key itself. Both designer files then declare and construct that type instead of DataGridView. Putting this in a subclass beats copying the handler logic into each form again, because the key handling lives in one place.

The tests should press Delete through OnKeyDown on the grid itself. For companies, the test must check that the "¿Está seguro de eliminar el registro?" prompt appears and that CantidadEmpresas drops to 0. For entities, it must check that exactly one message appears. I still need to check whether the old form handlers conflict with the grid's own deletion or should be removed.